The copy helper on the biofeedback exam class is easy to misuse. Its parameters are called es2 and es1, and the source comes first, so the doc comment has to warn that the copy runs "the reverse of the parameter order". The factory that builds an exam from its code takes a parameter oddly named __CODESAME, and the mask lookup uses a vague local named bit. I want names that say what each value is: which exam is read and which is written, what the code string holds, and what the bitmap is. Behaviour must stay exactly the same.

Today EsameBio.Copia(es2, es1) reads every property from its first argument and writes it into its second. It copies AudioPlayingCount, BitArr, Canale and so on through VersioneSoftware. ListaTarget is the one exception: it is taken only when the source list is non-null and has at least one element, so an empty or null source list leaves the destination's own list in place. Lists and bitmaps are assigned by reference, so both objects end up sharing them. None of this is wrong. The trouble is that the names read backwards. es1 sounds like the first argument, but it is the destination. The doc comment has to spell out the reversal, which is a sign the names are working against the reader.

I will rename the parameters to origine and destinazione and keep their order. Swapping the order to match the old names would silently reverse every positional call in the project, and that is the kind of bug this cleanup is meant to prevent. With descriptive names the comment no longer needs to warn about parameter order. It only needs to say that the copy goes from origine into destinazione and that references are shared. I will keep the comment on the ListaTarget condition, because that condition is the one part of the copy that is not a plain assignment.

In the same pass I will tidy two smaller names. FromCODESAME takes a parameter called __CODESAME, and why it has that form is unclear. It shadows the feel of the CODESAME property without being it, so codEsame is clearer and fits the rest of the code. The switch on "BIOPOS" and the other codes stays as it is. In the mask lookup, the local bit holds this.EsameMask, and maschera says what it is. The bounds checks stay the same: x must be at least 0 and less than Width, y at least 0 and less than Height, and GetPixel is called only inside that range. Otherwise the colour is white, which the existing comment explains.

This belongs with the matching renames elsewhere. Esame.CopiaEsameSemplice gets the same origine/destinazione treatment. ConvertiDaWebService's es2 becomes obj. The temporary names in the note splitting and in the two-digit year formatting change as well. Doing them together keeps the convention consistent across the entity and data classes, so nobody meets es1/es2 in one place and origine/destinazione in another.

The one real risk is callers that use named arguments, such as es2: or __CODESAME:. Those would stop compiling after the rename. I need to search the solution for them before committing. Positional callers are unaffected because the order does not change. The build tells me which callers break, but nothing like that would catch a swap, and that is another reason not to reorder the parameters.

A test should pin down the direction and the special case. Build a source and a destination with distinct values, call Copia(source, destination), and check that the destination now holds the source's values while the source is unchanged. Check that a null or empty source ListaTarget leaves the destination's list as it was, and that a non-empty one is assigned by reference. For FromCODESAME, "BIOPOS" should still return an EsameBioPostura. For the mask lookup, a centre of gravity that maps outside the bitmap should still give Color.White and must not throw.